In the NAT port allocator, the string key for a client flow (protocol, client IP, client port) is written out by hand in two places. One is where a flow is looked up or registered. The other is where a stale forward mapping is dropped after its public port is reused. If the two formats ever drift apart, reused ports leave orphaned forward entries and flows get mapped wrongly. The key should be built in exactly one place so that both paths always agree. Allocation behavior must not change.

`Allocate` builds a forward key with the interpolated string `"{proto}:{clientIp}:{clientPort}"` and uses it to look up and store entries in `_fwd`. When `_next` wraps past `PortMax` back to `PortMin` and lands on a port already in `_rev`, the code removes the previous owner's `_fwd` entry. It does this by rebuilding the same string inline from `old.ClientIp` and `old.ClientPort`. The eviction only works if the two literals match character for character. Today they do, but nothing enforces that, and any later edit to one of them would silently leave dead `_fwd` entries. Those dead entries would point at ports that now belong to another flow.

I'll add a small static helper next to the existing `Key` that returns the same formatted string, and call it from both places. The format stays exactly the same, so lookups against keys already stored behave as before. I'm keeping strings rather than switching to a packed numeric key like `Key` uses. A numeric key would need a 64-bit layout for proto, IP and port, and would mean changing `_fwd`'s type. That is a bigger change than removing the duplication. Any other code that builds these keys still needs checking.

A test should run allocation until the port range wraps. It should then assert that the evicted client no longer gets the reused port, and that a fresh request from that client gets a new one.